The shared series base class now uses different names for three things: the disposed check, the reference to the owning view, and the override that counts data points in a posted block. The other series types are being moved to these names. LiteFreeformLineSeries still uses the old ones, so it no longer lines up with its base and will not build. Bring it in line with the base class. Its behaviour must stay exactly the same: the same ObjectDisposedException messages, the same self-removal from the view's list on disposal, and the same block counting and nearest-point logic.

Today LiteFreeformLineSeries reads the disposed state straight from the m_bDisposed field and reaches its view through m_owner. The rbriy override uses both. When the series is disposed and the whole chain is non-null (m_owner, its Chart, and m_viewXY.m_listLiteFreeformLineSeries), it removes itself from that list. GetMinMaxFromXRange, SolveYCoordsAtXCoord, SolveYValuesAtXValue and IsPositionOver each check the flag first and throw ObjectDisposedException if it is set. So do the Points setter and the PointCount, PointCountLimit, PointCountLimitEnabled and LimitYToStackSegment accessors. The nearest-point search casts m_owner to ViewXY. Block handling overrides GetBlockLength(double[,]), which returns 0 for a null block.

The base class is the cause. Disposal is now exposed as IsDisposed, the owner is m_Parent, and the per-block count hook is GetBlockDataPointCount. The sibling series already follow this. The line collection series uses IsDisposed and m_Parent in its own rbriy. The digital line series overrides GetBlockDataPointCount(UInt32[]) and checks IsDisposed. This series has to match, or its overrides and field references stop resolving.

I could leave private forwarding members called m_bDisposed and m_owner in this class so the body stays as it is. That would add a second name for the same state, and it would keep this class out of step with the siblings for no gain. I'd rather rename in place. Every change is a one-for-one substitution. No condition changes, no exception text changes, and no control flow changes. One thing to confirm is that IsDisposed is a plain read of the flag with no side effects and that it cannot throw. Some of these reads happen inside property getters, and a getter that throws from its own disposed check would be a problem. The GetBlockDataPointCount override needs a base declaration with a double[,] parameter that is virtual or abstract. The AggressiveInlining attribute and the null-returns-0 body should stay.

On edge cases, the null-guard chain in rbriy has to keep its order: m_Parent first, then Chart, then the list. That way a series disposed before it was ever attached still returns quietly. In the nearest-point code, "m_Parent as ViewXY" gives null when the parent is some other kind of view, exactly as the old cast did. The code after it should be checked to make sure it still handles null the same way. The exception messages, such as "Points property" and "PointCountLimit property", keep their current text. IsPositionOver keeps its "Base Series" name string.

Other work follows from this. Anything that still calls GetBlockLength has to move to the new name, most likely the base-class block-posting and trimming code. Every other series subclass that overrides it, or that touches m_bDisposed or m_owner, needs the same treatment. A compile across the whole charting project should find any I miss. The sibling files show the base is also moving its graphics reference to m_Chart and renaming the legend hooks. This class should be checked for those too, though the members I'm changing here don't touch them.

Tests should fix the behaviour in place. A disposed series must throw ObjectDisposedException from PointCount, the PointCountLimit getter and setter, GetMinMaxFromXRange and SolveYValuesAtXValue. Disposing an attached series must remove it from the view's m_listLiteFreeformLineSeries. Disposing a detached one must not throw. Posting a null block must count as zero points. Posting a real block must give the same PointCount as before, with and without PointCountLimitEnabled.